When a key's value is rewritten in the INI-style settings file, the replacement currently swallows every following line until the next comment, section or known key. Unrelated lines get deleted. Only the value's own backslash-continued lines should be replaced, so the rest of the file is preserved.

Right now, once the section and key are found, the loop that starts at intOffsetRow + 1 treats everything up to the next comment, section header or key listed in lstKeyNames as part of the old value. That whole span then collapses into one line. The trouble is that a value only continues onto the next row when the row before ends with a backslash. Plain lines after a single-line value, such as keys not listed in lstKeyNames, are wrongly counted as value text and thrown away.

I'll make the same loop also stop when the previous row, arrRows[i - 1], does not end with "\\". That way the span follows the real continuation rule rather than guessing from what comes next. I'm putting the check first because it is cheap and cuts the scan short in the usual case. The existing comment, section and known-key stops stay as they are, so a continued value still ends at one of them if it comes before the value's last continued row. Indexing i - 1 is in range because i starts at intOffsetRow + 1. I still need to check whether trailing whitespace after the backslash appears in real files, because EndsWith would not count that as a continuation. Tests should cover three cases: a single-line value followed by an unlisted key, which must survive; a value spread over several backslash rows, which must be fully replaced; and a continued value that ends at the last row of the file.